When a program DLL fails to load (the "ProgDllErro" case), the updater shows the "Atenção" warning, but it is unclear whether something else goes wrong on the way there. The type check in the progress handler may throw a second exception that the Mono message loop swallows. Because such an exception never reaches the screen or the log, the current test cannot see it. The test harness needs a way to see exceptions that Mono swallows, so the test can assert that no InvalidCastException happens on the way to the warning.

Today `ExecutarAteAviso` starts the updater under mono through `Iniciar`, polls `Tela()` until the xwininfo tree contains "Atenção", ends the process and returns the tree. That only tells me the dialog appeared. An exception thrown inside a WinForms event handler and caught by Mono's message loop leaves no trace in the window tree. It probably leaves none in Inside.Sincronizador.log either, so the existing test cannot catch a regression in `BgWorkerSincronizarArquivos_ProgressChanged`, where the `GetType().IsSubclassOf` check is being replaced by `e.UserState is Exception`.

I'd rather not change the updater itself to log more. Mono already supports `--trace=E:all`, which prints every thrown exception, including swallowed ones, to stdout. So `Iniciar` gets an optional `StringBuilder`. When it is given, `Iniciar` sets `MONO_ENV_OPTIONS` in the start info's environment, redirects standard output, and appends each line as it arrives through `OutputDataReceived` and `BeginOutputReadLine`. Reading asynchronously avoids a blocked pipe if the trace is large. Callers that pass nothing keep the old behaviour, with no redirect and no tracing. `ExecutarAteAviso` returns the tree followed by the collected trace, so tests can use plain `Contains` and `DoesNotContain` checks on one string.

One edge case is that `linha.Data` is null at end of stream, which only appends an empty line. The builder is also written from the event thread while the caller reads it after `Encerrar`, so I'm relying on the kill-and-wait there to let output settle. The test should assert that the warning appears, that "InvalidCastException" is absent, and that the log still records the BadImageFormatException.